When a script is split into statements, a GO separator between batches ends up inside the text of the statement after it. That statement's text then differs from the same statement written without GO, so the compare shows false differences. A GO should belong to no statement.

The loop builds each statement's text from the token after the previous statement's last token through this statement's LastTokenIndex. That way comments and blank lines before a statement travel with it. It already skips the EndOfFile token. A GO between two batches falls in that gap, so it is added to the front of the next statement's text. The same definition then reads differently depending on whether it was batched. It would also carry a stray GO into anything that reuses the text, such as the CREATE OR ALTER rewrite elsewhere, which treats the body's first token that isn't whitespace or a comment as the one to replace.

The simplest fix is to skip Go tokens alongside EndOfFile. Trimming the leading text afterwards would be worse, because comments around the GO should stay in place. Skipping only the token leaves the whitespace and comments next to it untouched. A test should split "A GO B" and check that B's text has no GO while still keeping a comment that sits before it.